Loading a saved game restores several things wrongly. Common prisoners can come back with another prisoner's type when the saved order differs from the default order. Regular and badass prisoners get chat bubble settings that belong to their neighbours, because where their part of the shared chat bubble list starts does not match how it is laid out. Blood puddles come back mirrored from how they looked when saved. Loading should give back exactly what was saved: each prisoner's own type and chat bubble, and each puddle facing the same way as before.

Today the load path reads commonPrisonerDatabase and, for each slot i, writes the saved ID into data.commonPrisoners[i] and then looks up the type as data.commonPrisoners[savedID].prisonerType. That reads from the same array the loop is overwriting. If a saved ID is below i, the entry it points at has already been rewritten this pass, so the type read is whatever was copied there earlier, not the type that belongs to that ID. The old comment even admits this. Any reordering that sends a later slot back to an earlier index picks up the wrong type.

The fix I want is to snapshot the array before the loop and read types from that snapshot, which still holds the original ID order. I could instead build a separate ID-to-type table, but cloning the array is the smallest change and keeps the indexing as it is. One thing I must confirm: Array.Clone is shallow. If CommonPrisonerClass is a value type the copy is independent. If it is a reference type, both arrays share the same objects and writing prisonerType would still change the snapshot, so I need to check how it is declared before relying on this.

The chat bubble offsets are hardcoded. Regular prisoners read chatBubbleData[i+35] and badass prisoners read chatBubbleData[i+47]. The list is one shared run: common prisoners first, then regular, then badass. So the regular block should start at the common prisoner count, and the badass block at common plus regular. If there are 36 common and 12 regular prisoners, as I expect, the correct starts are 36 and 48, so each constant is off by one and every prisoner reads the entry of the one before it. Basing the offsets on commonPrisonerDatabase.Count and prisonerDatabase.Count fixes that and keeps working if the roster size changes. It does assume the save side writes the blocks in that same order with the same lengths. I still need to check that, and that chatBubbleData reaches common plus regular plus badass minus one, or the last read goes out of range.

The blood puddle restore is inverted: a saved flipped value of true sets FlipX to false. Puddles that were flipped come back unflipped and the other way round. It should map directly, true to true. The saving code probably stores FlipX as it is, but I want to look at it to be sure I am not undoing a second inversion there.

A test should load a save where the common prisoner IDs are permuted so that later slots reference earlier indices, and check each slot's prisonerType against its ID's original type. It should give chatBubbleData distinct values and check that regular prisoner 0 and badass prisoner 0 read the first entry of their own blocks. It should also save and reload a flipped puddle and an unflipped one and check that FlipX matches each.